In the performance debugger's spawn window, the three spawn-position fields throw an exception as soon as their text is not a whole number. That happens when a field is cleared, when a minus sign is typed on its own, or when a decimal is entered. Editing the coordinates should never break the window. While a field holds partial or invalid text, the spawn position should keep its last good value.

Right now each coordinate field is drawn from spawnPosition.x, y or z converted with ToString. The text the field returns goes straight into int.Parse. Any intermediate state throws during OnGUI: an empty string after the user deletes the digits, a lone "-", or "1.5". Because the text is rebuilt from the float every frame, the user also can't hold a partial entry in the field. The root problem is that the displayed text and the parsed value share a single piece of state.

I'll add separate string fields spawnXText, spawnYText and spawnZText, each starting at "0" to match Vector3.zero. The TextFields will edit those strings, and int.TryParse will copy a coordinate into spawnPosition only when its text parses. Invalid text stays visible so the user can keep typing, and the position holds its last valid integer. I'm keeping integer parsing rather than switching to float, because the existing comment says the fields are meant to hold integers. A test should check three things: that empty, "-" and decimal input leave the previous coordinate in place without throwing, that "-5" parses, and that nothing throws while a field holds invalid text.